The GameCampaignScreen constructor that takes a level, a BackgroundAnimation and a load flag creates and starts a Stopwatch that nothing ever reads. This dead debug leftover clutters level loading. It should go, and level loading should behave exactly as it does now.

Today the GameCampaignScreen(level, bkg_anim, load_objects_in_update) constructor builds a Stopwatch, resets it and starts it before setting LoadObjectsInUpdate. Nothing in the constructor ever reads the elapsed time. It is probably left over from timing level loads. A comment next to it even says it is never read. The same pattern appears in LoadPreview, LoadPreview1 and LoadPreview2 on the preview side. There are also a few unused locals elsewhere: the aspect ratio k in BackgroundAnimation and distRadivs in the cube loops. So I'm clearing out these dead values together.

The fix is to drop the stopwatch entirely, not to wire it up to a log. No one consumes the timing, and adding output would be a behaviour change. Once the stopwatch is gone, the System.Diagnostics using in this file appears to have no other users. Removing it is fine as long as the build stays clean. The rest of the constructor keeps the same order and logic. A smoke test should pin that constructing the screen with either value of load_objects_in_update still loads the level as before.